Parts of the plugin's UI cannot reach several services. They need the snap of a selected source to its height limits, whether the current selection has secondary properties (for the secondary-properties window mwdj), and the FIR transmission of a source's virtual EQ, which a menu must reach without injection. These should be exposed from the plugin's central composition object alongside the services it already exposes.

The class's constructor now takes runner, settings factory, position holder and the entry tracker mwbb, among other things, and exposes each as a get-only property. Its enumeration at the end yields several parts (mwdp, mwdq, mwdr and others), probably so they can be disposed or started together. The height-limit snap (ITransaction), the secondary-properties state and the FIR recorder are not reachable from it. I will add three constructor parameters and store them. mwbr and mwdk become instance properties. mwbr also joins the yielded parts, so it gets the same lifecycle treatment as mwdr and its neighbours.

The recorder is different. Its menu reaches it statically, so I make mwai a static property with a private setter that each construction overwrites. The last root made wins. That is an accepted limit, and I will document it in the property's comment. ISecondaryPropertiesState is registered as a singleton through SecondaryPropertiesHost in ViewRegistrar. The container should resolve it, but the registrations for ITransaction and IRecorder still need a check. A test should confirm that the constructor assigns each new property, that mwbr appears in the enumeration, and that mwai refers to the recorder passed to the most recent construction.